The grid code in the flooding data module is hard to follow. It uses cryptic local names such as tmp1–tmp4, bcell, mcell, lambda, base1 and bID, and a misspelled parameter (findGridFilePath). It also declares locals that are never used. One doc comment warns that row and column names are swapped instead of the names being made to match. Anyone reviewing the bathymetry boundary logic or the lookup-table setup has to decode all of this first. The code should read clearly while computing exactly the same grids, indices and output files as it does today.

The grid class builds four lookup arrays from the unit vectors and cell spacing. It converts between flat indices and row/column pairs, and forces border cells of the bathymetry to a land value unless a boundary covers them. The arithmetic is correct, but the names hide its meaning. tmp1 to tmp4 are the X and Y offsets of one column step and one row step. bcell is the number of cells in a row (XPoints - 1), and mcell is the number of cell rows. lambda is the land elevation. base1 is the start of the last cell row. bID is a cell index. fUcEastingGrid is really the upper-right easting, paired with fUrNorthingGrid. The doc comment on IndexToCellCenter says k is the column and j the row and calls that a swap. Renaming the locals to column and row removes the need for that warning.

I will rename in place and leave every expression alone. I considered pulling the repeated "add if absent" blocks in BathyIndexOnBoundary into a helper, and folding the two border loops together. Both would change the structure that reviewers already trust, and the goal is readability without any change in behaviour. So I keep the loops and the set checks as they are and only change identifiers. I pick names that describe the quantity: columnStepX, rowStepX, columnStepY and rowStepY for the lookup steps; cellsPerRow, cellRows and cellsPerFineRow in the land-border code; lastRowStart for the last-row base; cellIndex for bID; landElevation for lambda. The private _CheckBuffers loses its leading underscore, because underscores here mark fields, not methods. Its one caller and the comment that names it get updated as well.

Several small cleanups fit the same goal. TransformToBathymetryIndex declares nIndex only to return it right away, so it can return the expression directly. ReadingDfs2File reads fileInfo.TimeAxis and NumberOfTimeSteps into locals that nothing uses. I expect those property reads have no side effects, but that is worth a quick check before dropping them. ReadingFineDfs2File's parameter becomes fineGridFilePath. In the M21_Misc custom blocks, (float)-900 becomes -900f, and in the double version (double)-900 becomes -900d and the (double) cast on _landValue goes away. The double version's array is implicitly typed with other double elements, so its element type stays double and the stored values stay the same.

The edge cases are all about identical results. The lookup products must use the same operands in the same order so the floating-point values match exactly. The fine-grid land copy still compares against the land value with ==, so an interior cell that happens to equal it is still copied. I keep that behaviour and its comment, reworded for the new name. The last-row index size - cellsPerRow + i and the right-edge index cellsPerRow * (k + 1) - 1 must stay the same formulas. The TrimDouble-before-Ceiling step on the upper-right coordinates keeps its order.

Nothing outside this class should need to change. The renamed method is private, the parameter rename does not affect callers, and no public signature changes. I will still search the project for any reflection-based or string reference to _CheckBuffers before relying on that.

Tests should fix the current outputs before the rename and check them after. That means exact XiLookup, XjLookup, YiLookup and YjLookup values for a rotated grid, with and without a coarse/fine ratio. It also means IndexToCellCenter returning the column in Xout and the row in Yout, and TransformToBathymetryIndex returning -1 outside the grid and the row-major index inside it. The tests should cover which border cells get the land value when a boundary spans the last row or the right column, and the fine-grid block fill. Finally, they should check that the M21_Misc block written to the dfs2 files still holds orientation, the delete value, -900 and the land value at index 3.